Fields of this kind cannot be built from a dictionary read out of an existing document, the way the other field kinds can. Loading a document that contains one should yield a field over its stored dictionary, keeping that dictionary's entries, rather than requiring a fresh field.

At this point MethodContext has no constructor that takes a dictionary already read from a document, unlike the other field kinds. I am adding an internal one that takes the URI, the PaneScope dictionary and two flags. It calls base(activeUri), sets DisableFunction to DatabaseScope.userDataSet, and adopts the dictionary itself as TestRegistry. I assign TestRegistry directly rather than going through property setters. The addressLength setter, for example, writes back into TestRegistry and calls RebuildBuilder, which would probably rewrite entries the document already holds.

The entry under DomainList.lastData may be missing or of another type, so I pattern-match it and only build rootPath as an EditorQueue when it is a PaneScope. When sessionToken is set, I record parentColor and get ReduceVector from PluginHelper.AllocateSymbol over the registry. Finally EnableConnection(outputAvailable) runs. Where PluginHelper or the reader should call this constructor still needs a look.

A test should pin down three things: that TestRegistry is the same dictionary instance that was passed in, that rootPath stays unset without a PaneScope seed, and that parentColor and ReduceVector are touched only when sessionToken is true.